The paged customer list and the paged inventory list do not line up their page numbers with the records they show. The label reads "Page: 1" on the first page and counts up from there, but the query behind it does not treat its page number the same way. Next, Prev and Jump to Page can therefore land on the wrong slice of records. A new filter set while on a later page does not reliably show its matches from the first page. Both lists should count pages from 1. The label should always name the page whose records are on screen, and changing the filter should start at page 1. Staff rely on this to walk through long lists.

The query builders for both lists wrap the filter's query in a PagedRdbQuery and set CurrentPage with `pageId < 0 ? 0 : pageId`. That clamp treats 0 as the floor and reads like 0-based paging. The forms, though, keep pageId from 1: the inventory list sets `pageId = 1` when a filter is applied, and the label shows "Page: " with that number. Because the builder and its callers disagree about where counting starts, the records shown and the number printed can drift apart.

I want one convention, 1-based, owned by the forms. The builders should pass pageId through unchanged rather than quietly remapping it. I could instead keep the clamp and have every caller subtract one, but that spreads the offset across several forms. The clamp also hides bad input instead of fixing it where it arises. One more spot needs fixing. When the inventory list applies a new filter it resets pageId to 1 but then calls `LoadData(0)` without passing the page, so the load probably relies on some default. It should call `LoadData(0, pageId)` so the reset page actually reaches the query. The customer list's filter path probably needs the same check, and so do the handlers for the other screens that share these builders.

With the clamp gone, nothing stops a page number below 1 from reaching PagedRdbQuery. I need to confirm that Prev stops at page 1 and that Jump to Page refuses values below 1. I also still need to check what PagedRdbQuery does with page 1 versus 0, because the fix depends on its CurrentPage being 1-based.

The customer test saves 21 customers named H3Pg00 to H3Pg20, plus H3PgLov, and filters on last name "H3Pg". On the first page I expect "Page: 1 H3Pg00,H3Pg01,…". After Next I expect exactly "Page: 2 H3Pg20,H3PgLov", which pins the page size the list uses at 20. Prev should return to "Page: 1 H3Pg00,…". Then I go Next again and change the filter to "H3PgLov" through the filter dialog, answered on a timer. That must show "Page: 1 H3PgLov", not an empty second page. The inventory list gets a matching test with a page size of 2 that also covers Jump to Page. The customer test needs a sysadmin current user, and both tests must stop the timer in a finally block.